For anyone older than 110, the progression reading scans only 90 days. A progressed day equals a year of life, so the target date falls outside that range and its ingresses, phases and stations are missed. The scan should always reach the target date, at any age.

Today `life`, the span of days scanned for ingresses, phases and stations, is 90 when N is up to 89. It is N+1 from there up to 110, and then it drops back to 90. The code sets jNow to jb + N, so past 110 the target day N lies beyond day 90 and is not scanned. That final step back to 90 is the bug. Nothing about a 90-day span makes sense for a life longer than 110.

The simplest fix keeps 90 for N ≤ 89 and uses N + 1 for everything above. I could raise the upper cutoff instead, but any cutoff would bring the problem back at the next boundary. A longer scan costs a little more work, which seems fine at these ages. The comment above the line needs rewording to match. A test should check that for N of 111 and higher, events near jNow are still found, and that N ≤ 89 still scans exactly 90 days.